When a PIGC archive is imported, co-owners, usufructuaries and bare owners listed on a unit never appear. The import runs without errors but silently drops them, so shares and roles are incomplete. A second problem: when a unit has no co-owners, its owner always ends up typed as a real-subject group, even if it was a natural person or an existing group before. Co-owners, usufructuaries and bare owners from the archive should be imported with their percentages. An owner with no co-owners should keep the type it had, so imported condominiums match the source data.

GetSoggetto answers only from the _soggetti dictionary, and nothing in this class ever adds to it. On a miss it returns null. CreaProprietario, CreaUsufruttuario and CreaNudoProprietario depend on it, so they return before creating anything. That is why every Comp, Usufr and bare-owner slot is dropped, and AggiungiSoggettoReale probably links nobody for the same reason. The doc comment on _soggetti even records this. I want a lazy cache instead: on a miss, build the subject with CreaSoggetto(GetSoggettoPigc(id)), store it under the ID_ANAGRAFICA, and return it. Caching is important here. The same anagrafica can be a unit's owner and also its first co-owner, and it can appear on several units, so it must resolve to one Soggetto instance and not create duplicates. I still need to check what GetSoggettoPigc and CreaSoggetto do with an id that has no row in the archive. Slots with id 0 are skipped inside the called methods before any lookup.

The second bug is in the branch for units without an expense split. There the owner is set to TipoSoggetto.Reale so that AggiungiSoggettoReale can attach co-owners. The comment says it is switched back to a natural person if nobody was linked, but the code assigns Reale again, so the switch back never happens. Always restoring a natural person would also be wrong: the owner can already be a group that exists in the office. So I want to save sog.Tipo before overwriting it and put that value back when reali is empty.

Some comments need updating with the code: the one on _soggetti, the two around the type switch, and the one saying skipped subjects are those missing from _soggetti, since now only those missing from the archive are skipped.

A test should build an archive where unit 001 has no split, Rossi as owner and also as 60% co-owner, Gialli at 40%, and Blu as 100% usufructuary. It should check that both quotas and the usufructuary role are imported and that Rossi is one subject. A second unit, with a split and no co-owners, whose owner is a group already in the office, should check that this owner keeps its previous type.